A ladder that has a rung with a contact condition, followed on the next row by an output wired straight from the power rail (for example LD X0 / OUT Y0, then MOV K1 D5 at the rail), converts to an instruction list as if the MOV belonged to the first rung. It should be refused as a position error at the output's own cell, and the drawing should stay untouched.

Today the conversion loop walks rungs in order, and when a rung's start is the power rail it just appends that node's instruction text. An instruction list reads back with bare outputs attaching to the rung before them, so MOV K1 D5 after LD X0 / OUT Y0 round-trips as an extra output of X0's rung. I'll track whether the previous emitted rung had a condition (its key isn't net.Power). When a rail-wired output follows one and has operands (OperandCodeNum != 0), I add InstPosErr at its row and column. Operand-less rail instructions stay allowed, since they are probably meant to run unconditionally. A comment line in between clears the flag, as does a preceding rail output. I'm not rejecting every rail output, because at the start or after another rail output the ladder isn't misread.

The test builds exactly that ladder and expects LadToInstList to fail. CheckAllNodesErr should report InstPosErr with the first error at row 1, column 11, and the grid must match what was drawn before conversion.